Tests that drive the game through scripted lines cannot check how it behaves when the game server goes away partway through a session or comes back. All the script is fed at once, so the test cannot act at a chosen point. Scripts need to be able to stop or restart the server at a given line, so that offline and reconnect behaviour can be tested.

Right now the Play helper writes every line to the game's standard input, closes it, and reads all of standard output to the end. Nothing happens on the test side while the game runs. For a script to mark "server stop" or "server start", the harness has to feed input only up to that line and then wait until the game has really reached it. I send the lines in slices ending at each such marker and flush. Then I read output line by line until I see the echo "> " plus that line, or end of stream. At that point I call Server.Stop() or Server.Start() and carry on. Whatever is left is sent through lines.Skip(sent), then stdin is closed and the output is read to the end. This assumes the game echoes each command with a "> " prefix, which I should confirm.

Capturing stderr first through ReadToEndAsync stays in place, so a full stderr pipe cannot block the game while I read stdout. The game also needs to accept a "server" command. In Program the server variable has to become a static field so the command handler can reach it, and the handler must do nothing when no local server exists. If the process exits early, ReadLine returns null and the loop stops instead of hanging. A test should check that output continues past each marker and that the game shows the offline and reconnected states.